The play test for the tutorial and first poem only runs in Dutch, so nothing checks what a German player sees. A German player should get the German tutorial slides and no Dutch ones. The poem should show German words, sorted by German class names, with star slots as long as each word. Scoring should work as it does in Dutch: the second word of a combo gives +1 to each word and a x3 coin. A wrong drop should leave the word in its list and clear the combo. Without this, German can break unnoticed.

The Job4 play test now starts a Dutch TestWorld. It taps through "Gedicht 1", checks "Dia 1"/"Dia 2" slides with Volgende and Vorige, then places "woord" and "zoekt" to build a combo. The Dutch path is covered. German is the path most likely to regress silently, since the slide text, the word lists and the class panels all come from language data. A tutorial that mixes in or falls back to Dutch slides would not fail anything today.

I'll turn this test into a German one rather than add a second copy. The Dutch flow already runs in other tests, and one journey per language keeps the suite fast. The navigation button names stay Dutch ("Volgende", "Vorige", "Overslaan", "Gedicht 1") because those are object names, not captions. The slide caption must read "Folie 1: \"Ziehe jedes Wort". I also want an explicit check that "Dia 1" is absent, so that showing both languages' slides counts as a failure and not a silent pass. If the German run does show Dutch slides, the tutorial's choice of slides by language probably needs a fix too, and I still need to check that.

In the poem, "Wort" must sit as a WordIsSlot after "Platz," with the text "****": four stars for four letters, where Dutch "woord" had five. That pins down that slot stars follow the word's length. The word lists must group "Wort" under the substantiv panel and "sucht" under verb. Placing Wort then sucht should make sucht WordInPoemCorrect, show "+1" in PuntenFX over Wort, and show "x3" on Munt 3 with a phone score of "3". These are the same numbers as in Dutch, so the scoring rule itself is language-independent.

For the wrong drop I drag "Platz" from the list onto the "seinen" slot. Platz must still be listed under substantiv, the slot must still read seinen, and no "Munt 2" may appear, which means the combo was cleared. I keep the check that the tutorial's "Uitleg/Volgende [button]" is gone once the poem starts. Since tap now reports what actually lies on top, any of these taps that hit a covering object will surface in the output rather than pass by accident.